When a PDF is generated in the background, the viewer or folder step at the end can run even though no PDF was made. This happens when the save fails or when generation hits an error, and GeneratePDF still reports success after a general error. A custom page size given in millimetres produces pages far smaller than asked for. Margins on landscape pages are measured against the wrong side of the page. Completion should only open a result that actually exists, custom sizes should come out at their real dimensions, and landscape margins should match the chosen orientation.

Today the background path starts the worker with RunWorkerAsync and only then subscribes backgroundWorker_RunWorkerCompleted. That ordering is a race: a short run could finish before the handler is attached. I will subscribe first and start afterwards. In backgroundWorker_DoWork, the return value of GeneratePDF is thrown away. Exceptions are caught there, so completion always arrives without an error. The completion handler then checks only generatingHasBeenUserCancelled before opening the viewer or whatever else follows, whether or not a file was written.

To fix that, DoWork should pass along whether a PDF was made. I will set e.Result to false at the start, so the catch path leaves it false, and then assign the return value of GeneratePDF to it. Completion will act only when the run was not user-cancelled, e.Error is null, and (bool)e.Result is true. The order of these checks matters. Reading e.Result when e.Error is set throws, so the error test has to short-circuit first. Reading e.Result also throws when the run counts as cancelled. I believe DoWork never sets e.Cancel, since the flag is ours, but that still needs a look.

For the result to mean anything, GeneratePDF has to be honest. Its general catch block logs the error, shows a message box and then falls through to return true. I will return false there. The summary then becomes accurate: false on cancel, when no page was made, or on any error, the IOException of the save included. I considered having DoWork rethrow so that e.Error carries the failure. I prefer the result flag because GeneratePDF already shows its own message box, and a rethrow would report the same failure twice. It would also change the documented "completion without an error" behaviour.

The page size bug comes from assigning param.PageSizeMm.Width and Height directly to page.Width and page.Height. A bare double becomes an XUnit in points, so a 210 mm width becomes 210 pt. I will wrap both values in XUnit.FromMillimeter. The NaN check that guards this branch stays as it is.

ComputeMargin picks the millimetre width and height of param.PageSize according to page.Orientation. When landscape is produced by swapping the page's width and height, the page's own Orientation is still Portrait. The margin is therefore measured against portrait dimensions while page.Width and page.Height are landscape. Reading param.PageOrientation instead uses the orientation the user chose. The call to GetMarginForResolution with page.Width and page.Height does not change. The names widthCm and heightCm actually hold millimetres, which is confusing, but I will leave them alone. The doc comment should say why the parameter's orientation is the one read.

For tests, I would check three things. A custom PageSizeMm of 210 by 297 should give a page about 595 by 842 points. A landscape run with margins should produce margins computed from the swapped dimensions. A forced failure inside GeneratePDF should make it return false. The message box in the catch block makes that last test awkward to run headless, which is worth keeping in mind. The other changes alongside this one, to rotated page import, the folder watcher's move retry and temp file naming, are independent of this file.